Test setup that puts the game "on the map" sometimes lets a test begin while the map is still working through its steps after a finished level. The quest dialog then pops up a few frames later and breaks the test. The setup should only carry on when the map is idle and ready for taps, and restart otherwise.

OnTheMap currently restarts only when ApplicationState is not "Map", when a LevelStartDialog object exists, or when some ViewManager reports an active view other than WorldMapRootView or HUDRootView. Right after a level ends, ApplicationState already reads "Map", yet the map is still running its post-level steps. No dialog exists yet, so every check passes and the test goes ahead. A few frames later the quest dialog appears and takes the taps the test meant for the map. The state string alone cannot tell a busy map from an idle one.

I will swap the state comparison for MapTakesTaps, which is meant to be true only when the map is idle and accepting input. It probably covers the "Map" state as well, but I still need to check how it is defined before relying on that. I am keeping the LevelStartDialog and view checks as they are. A test should finish a level, call OnTheMap immediately, and confirm that it restarts rather than returning into a quest dialog.